The SQL admin tool's tests never cover a SQL login password that contains a semicolon. Such a password can break a connection string, so the connection test, "Sichern/Wiederherstellen" and "Update" could fail to log in while still looking fine for ordinary passwords. There is also no check that "Update" against a server that does not answer reports its own failure, rather than leaving the success text of an earlier connection test in the info box. I want both behaviours pinned down by integration tests against a real SQL Server so they cannot regress.

The integration tests drive the real views through `SqlAdminProgramm`. The `Verbinde` helper opens the "Konfiguration" view, fills server, an empty instance, database, user "sa" and the fixed password "geheim", then clicks `onConnect`. Every test that needs a configured connection goes through it, so no test ever uses a password with characters that mean something in a connection string. A semicolon is the obvious one, because it separates key/value pairs. If any of the three paths (connection test, backup, update) builds its connection string by simple concatenation, that password would be cut off at the semicolon and the login would fail. Only a test with such a password can show this.

The smallest change is to give `Verbinde` an optional `passwort` parameter that defaults to "geheim". Existing callers stay exactly as they are, and the new test passes "ge;heim". I prefer this to a second, near-duplicate helper, because the setup sequence should exist in one place. For this to work, the SQL Server the tests run against must accept that password for the login. I still need to check how the `SqlServerFact` environment and its login are set up, because the other tests keep using "geheim".

The first new test walks all three paths in one session with the same configuration. It expects "Verbindung erfolgreich!" from the connection test. It then opens "Sichern/Wiederherstellen", points `tbTargetFile` at a file named after the database in the temp folder, calls `onBackup`, and expects "Datenbank erfolgreich gesichert!". It deletes that file so runs do not leave files behind. Last, it opens "Update", clicks `pb_update_click`, and expects "Datenbank erfolgreich aktualisiert!". Each check uses an exact message, so a failed login cannot pass just because some text shows up.

The second test covers the case where "Update" reaches no server at all. After a successful `Verbinde`, it sets the update view's own `tbServerName` to "127.0.0.1,1", a port where nothing should be listening, and clicks update. The info box must start with "Fehler bei der Aktualisierung". This guards against the view leaving the last success text in place or swallowing the exception. I use `StartsWith` because the rest of the text probably holds the driver's error detail, which varies. An existing test already checks the different message "Fehler beim Aktualisieren der Datenbank!" for another kind of failure. I assume the unreachable server goes through a separate error path, but I still need to confirm which branch produces which text.

Nothing outside this test file needs to change for the tests themselves. If either test fails, the fix belongs in how the views build their connection strings or report update errors.